Change events from the data model carry a change kind, but the values are a loose mix: Do, Normal, Modify, Structural, None, UndoRedo and Undone. Different commands report the same kind of change under different names, so listeners such as the animation mirroring code cannot reliably tell a forward change from an undo, or a real change from one where the kind does not matter. The change kind should use one small, consistent vocabulary that every command and listener agrees on.

In the reference-move command, the forward paths raise ReferenceMoved and ReferenceMovedAcross with ChangeType.Do. The reversed move-across raises ReferenceMovedAcross with ChangeType.None, with the referrers swapped so listeners see a move from destination back to source. Meanwhile ChangePropertyCommand reports Modify and UndoRedo, the animation code reports Normal and checks for Undone, and the Raise methods default to Structural. The names overlap in meaning, and this is why listeners can't interpret them consistently.

I am collapsing the enum to three meanings: a forward change (Apply), an undo (Undo), and a change where the kind doesn't apply (NotApplicable). Adding more aliases or leaving the old names next to the new ones would keep the confusion, so every use site moves over together. In this file the two forward raises become Apply. The reversed move-across keeps the meaning of None, so it becomes NotApplicable and not Undo. I keep each site's current meaning and do not reinterpret it during a rename, even where a different value might fit better. The Raise defaults become NotApplicable. The property command uses Apply, or Undo on undo. The animation handler's Below-reorder check now tests for Undo.

Any other code still using the old names has to be updated, or the build will fail. Tests should check that each command's Do path raises Apply. They should also check that the reversed move-across still swaps the referrers and reports NotApplicable, and that a property undo reports Undo.